When two format conditions are compared to decide whether they match, the font check is too strict or mis-scoped. Conditions that should count as equivalent are treated as different, so the merging of duplicate conditional formats misses cases. Font comparison should reflect whether the fonts effectively match.

The matching logic compares two format conditions in stages. First it converts each Formula1 from A1 to R1C1, relative to the first cell of that condition's AppliesTo range, and requires the results to be equal. Then it calls AreFontsEqual on the two fonts, and after that AreBordersEqual. The font step decides whether the chain goes on. As it stands, it probably compares properties in a way that can reject conditional-format fonts that should count as the same, such as properties left unset on one side versus explicit defaults on the other. I am replacing it with FontsMatch, which expresses "equivalent for merging" and not strict equality.

A new name is clearer than quietly changing AreFontsEqual. It also lets me check the other callers of the old method before I remove or keep it. The border check stays as it is here. A test should cover two conditions whose fonts differ only in unset versus default properties and expect them to match, plus a real difference in bold or colour that must still not match.